The connection check in ConnectionChecker uses two counters named `cont` and `cont2`, which say nothing about what they count. That makes the pass/fail conditions hard to read and easy to get wrong when editing. Readers should be able to tell what each count means, and the puzzle's behaviour must not change.

CheckConnections walks `connectors` and increments one counter for every connector whose `currentConection` exists and is `connected`. It increments a second counter when that connection also equals the expected entry in `connections[i]`. The branches then compare these counts. If everything is connected but the two counts differ, or `check` is false and not all connectors are connected, it calls DisconnectAllConnections. If all connectors are connected and the counts are equal, it goes to the solved branch. With the names `cont` and `cont2`, you have to trace the loop to know which count is which.

I'm only renaming them, to `connectedCount` and `matchedCount`. I'm not restructuring the conditions, for example by dropping the redundant equality in the else-if, so the logic stays identical and is easy to review. Both variables are locals, so nothing outside the method changes. Existing behaviour for a full correct set, a full mismatched set, and an incomplete set with `check` false should stay the same.